Restoring a saved answer on a list-type question can crash the app if that question's view has not built its switch controls or its work-item list. It should instead skip that missing control and leave the rest of the page working. This matters when answers are reloaded from a saved session or shown on a page that builds its controls differently.

The code that restores an answer switches on the question's layout. For listetext, listenumerique and listeimg it loops over this.switches.Count and toggles each switch from the choice list. For listElementTravaux it sets this.choiceList.SelectedItem when answered is non-negative. Both assume the control exists. If the view was built without switches, or without a choiceList, for example on a page that lays these layouts out differently, the result is a NullReferenceException. The related flow change that routes list layouts to a separate page is probably where this starts to happen.

The narrow fix is a null check in both places. The loop condition also tests switches for null, so the loop simply runs no times. The listElementTravaux branch requires choiceList to be non-null along with answered >= 0. A null control then means nothing to restore, which fits, and it avoids changing how the views are built. One consequence needs flagging: when choiceList is null, selectedIndex is no longer set either, so any code that reads selectedIndex should be checked. Tests should restore an answer on each list layout with the control left null and confirm there is no exception.